Across the main-screen UI tests, almost every test ends with the same two steps: tap the panel's "close" button, wait until the panel is no longer visible and MainPanel is visible again, then assert that no exceptions were logged. Each test writes this out by hand and repeats the panel's name as a string, so a typo or a forgotten exception check slips by easily. The shared base class already has a closing helper, but it only works for panels closed with "hit_close". I want one consistent way to close back to the main screen with any button.

The base class MainScreenTests has CloseToTheMainScreen(Panel panel). It takes the panel's name from panel.GetType().Name, taps "hit_close", waits for !Visible(name) && Visible("MainPanel"), and then asserts exceptions_ is empty. The town, building, arena, PvP, social, summons and main-button tests don't use it. They close with a "close" button, so each one repeats the Tap with a hard-coded name such as "GoblinMerchantPanel", "SetExchangePanel" or "WorldBossPanel", followed by Assert.Empty(exceptions_). That duplication is the problem. The hard-coded names can drift from the panel type, and the closing exception check depends on each author remembering to add it.

I'll give the helper an optional button parameter that defaults to "hit_close". Existing callers that pass only the panel keep their behaviour. The close-button tests pass "close". I considered a second helper just for "close", but a parameter keeps one place that knows what "back on the main screen" means. Deriving the name from the type is what the helper already does. For the swapped calls it probably matches the strings written today, since each test obtained its panel through PanelOf with that same name. I should still confirm the type names line up, especially where a panel class may be shared: ActivityNormalPanel backs both the bulletin and hall tests. If a type name differed from the visible-check name, the wait would pass too early or time out.

Every call site that taps "close" and then waits for MainPanel becomes a helper call. Intermediate steps stay as plain Tap calls, for example "back" to ArenaPanel or DrawCallPanel, and "hit_close" on child panels like GetGoldPanel or FriendAddPanel, because they don't return to the main screen. The tests themselves cover this change: each test must still end with the panel gone, MainPanel visible, and no exceptions.